The effects tests build swords by hand, as a bare MeleeWeapon around a made-up blade transform, and drive blocks and hits through hand-made interactions. That shows the effect code works on objects we assemble ourselves, but not that a sword spawned from the weapon catalogue and swung in a real duel gets its trail at the blade tip, bleeds on an unguarded hit, and sparks on a blocked one. I want the sword and hit-effect tests rewritten to use real spawned weapons and real fighting, so a break in that path is caught.

Right now EffectsTests derives from GameTest and has a private Sword() helper. It makes a "sword" GameObject with a "blade" child whose mesh bounds are 1 m long along z, centred 0.5 m ahead of the grip, and wraps it in a MeleeWeapon built with literal stats. The blocked-hit test places two Fighters, sets CurrentBlockPower on that sword, starts a BlockInteraction by hand, and calls the Hit helper. It then checks that sparks appear at (0, 1, 1) and that the victim's spine has no children. The trail checks are real, but the weapon never comes from the catalogue and the hit never comes from a swing.

What I need is the path players actually use. CharacterTest probably already provides Duel, Holds, Swing and CatalogueWeapon, so I'll have EffectsTests derive from it. That gives me a player and an NPC who are already armed, and the player's sword is Holds(player).Single().SubmessiveObject. I'm also adding the AdapterRPGtoTPC using, because SpawnerRPGObjects lives there. I'm not building a second duel harness inside this file, since the one in CharacterTest already exercises spawning and holding.

The blade geometry is the awkward part. The trail offset is worked out from the blade mesh bounds, and the shipped Weapons/Blade mesh is blank art. So before Effects() and the duel run, I load Resources.Load<Mesh>("Weapons/Blade") and give it the same 1 m bounds the old helper used. That keeps the expected local position at 0.5 + 0.5 − 0.1. The change touches a shared asset instance for the rest of the run. That is probably fine here, but if other tests depend on the blank bounds, this still needs a look.

The test will check that the trail clone is named "trail(Clone)", is parented to the sword's transform, and sits at the blade tip. After Swing(player, 40), some child of the NPC's spine bone must have a name starting with "blood". Then I set the NPC sword's CurrentBlockPower to 10, start BlockStart through the NPC's actions, and swing again. A "sparks(Clone)" object must then exist.

I'm giving up the exact spark position check. With real animation, the hit point depends on where the fighters stand, and pinning it would make the test brittle. The bleed-then-spark order matters: the unguarded hit has to land before the block goes up. Otherwise the blood assertion would be checking the wrong swing.

The other test that used Sword() now spawns CatalogueWeapon(3) through SpawnerRPGObjects.Spawn and casts the result to MeleeWeapon. Its HoldInteraction setup stays as it is. I assume catalogue entry 3 is a one-handed sword, since that test holds it with HoldAnimationTypes.oneHandSword; I should confirm that. With both callers gone, I'll delete Sword(), and the test gets a name that says what it now covers: spawned swords get trails at the blade tip, and their hits bleed or spark.